The job lookup helpers keep each found job in a local named `d`, which says nothing about what the variable holds. Other files are getting the same cleanup of vague local names. The lookups should read clearly with a descriptive name, and their behaviour must not change at all.

Both `FindJob` overloads use a local `d` for the job they find. The first walks the items, skips `JobGroup` instances in the direct match, compares `JobId` with `jobId`, and recurses into groups. The second recurses through `start.Childs`. In every branch, `d` holds a `Job` that is returned when its `JobId` matches or, from a recursive call, when it is not null. The single letter makes the reader look at the declared type to know what it holds, which is the same problem as `caption2`/`size2` being cleaned up in another file.

I am renaming `d` to `job` in each block. Each declaration is scoped to its own branch or loop body, so reusing the same name in sibling blocks does not clash, and nothing else in these blocks is called `job`. The comparisons, the recursion and the return paths stay exactly as they are. This is a pure rename, so no new test is needed. The existing lookups, finding a job directly, inside a nested group, and returning null when it is missing, should still pass after the compile.